Under a comma-decimal culture such as de-DE, the terminal library writes and reads amounts with a comma instead of a dot, so sale, refund and retrieval requests carry malformed numbers. Reply values that contain commas or colons are cut short, and quote characters inside request values break the JSON. Amounts and values should round-trip exactly regardless of culture or content.

The builders append decimals by plain concatenation, so they format under the current culture, and de-DE turns 12.50m into "12,50". That is not a valid JSON number, and it also collides with the comma split the parsers use. The parsers split the inner text on every comma and then every colon. A TXN_TIME of "12:30:45" therefore keeps only "12", a HOST_REF of "H,1" is cut, and an empty piece such as the inner text of "{}" throws because it has no second element. String values like txnId or qrcValue are pasted in unescaped, so "Q\"1" breaks the request.

My fix is to format and parse amounts with InvariantCulture, split pairs only at commas outside quoted strings, split each pair at the first colon only, and skip empty pieces. String values get escaped. Changing the culture globally is not an option because the caller owns it. These tests pin down the end-to-end flow under de-DE: a sale of "12.50" with a "1.00" tip, retrieval of that sale, and a refund of "2.00" all read back as dotted amounts. They also check that a QRC sale with a quoted value still returns status "00".